The scripted "key" command presses a key for only a single frame, so a test can't hold a movement key long enough to make the hero actually walk. Tests need to be able to hold a key for a chosen number of frames and then release it.

Today, `Execute` handles "key K" by parsing the KeyCode, setting it down with `Input.SetKey`, calling `EngineLoop.Step()` once, and then releasing it. That is enough for a tap. It is not enough to hold W while the hero walks toward the skeletons, which the first-wave quest test now wants to do with "key W 30" before it checks that the hero has moved. Sending thirty separate "key W" commands would press and release the key each time, and that is not a held key.

I'll take an optional count from the third token, defaulting to 1 so existing calls behave as before, and step that many frames with the key down. The split already allows up to 4 parts, so the count is in `p[2]`. I'll stop early if `Application.quitRequested` goes true. I assume the "frames" case does the same thing, but that still needs a look. The release runs after the loop in either case. A count of zero or less steps no frames at all. A count that isn't a number will make `int.Parse` throw, and that probably ends up in whatever error handling `Execute` already has. The summary comment needs "[N]" added. The test should pin down that holding W for 30 frames moves the hero by a measurable distance.